The halt timeout control never shows "127.5 s: Always Halt" at its top value. The up-down holds a raw count of 500 ms steps, yet the label logic compares it against seconds. Values from 128 to 254 get no description, and 255 shows the wrong text. The labels should match the raw step values.

Right now the handler compares HaltTimeoutUpDown.Value against 255.0 / 2, which is 127.5. The comment below it says each step is 0.5 s, so 20 means 10 s and 255 means 127.5 s. That means the control holds the raw register count, not seconds. Because the value is probably a whole number, it can never equal 127.5. So the "Always Halt" text never shows. The "Period in 500ms increments" branch only covers 1 through 127. Anything from 128 upward falls through every branch and keeps whatever label was there before.

The fix is to compare against 255, the raw maximum. The 127.5 s text stays as it is. With that change, 0 maps to never halt, 1 through 254 map to the increment description, and 255 maps to always halt. I could instead change the control to hold seconds, but that would break the conversion the comment describes. A test should set the value to 0, 1, 128, 254 and 255 and check each label.